The field `u` in FolderList and in the companion folder-loading class counts how many entries have been written into `downsign`. The name does not say that. Readers have to trace every use to learn its role. It should get a self-describing name, and behaviour must not change.

In FolderList, `u` is a private int that starts at 0. It is used only as the write index into `downsign`, through `downsign[u++] = i`. That happens in `addfiletreeview` and again in a later branch of the same class, each time for folders that are not top level. The comment above `addfiletreeview` already explains `u` in words, which shows the name alone does not carry that meaning. I am renaming it to `downsignCount` because that name ties it to the array it counts.

The companion class declares its own `u` and uses it the same way in `addperfile`, so I am renaming it there too. That keeps the two classes consistent. The comments that mention `u` in both places need the new name. Behaviour does not change, and that includes the possible overrun on a repeated `addperfile` call that the comment there describes. It is enough to check that both files still build and that folder loading still works.